After a window's glazing is imported, the program's data-consistency check wrongly reports the window type as invalid, even though the glazing layers carry valid properties. A correctly imported window type should pass the check without a "Window type" error, so users are not warned about good data.

In the layer class, getObjects reports a layer's gas or solid properties only when NumGetObjects is TestStationary. For checkDataConsitency it skips that branch, so the consistency check probably sees no layer properties and flags the window type. I will widen that condition to include checkDataConsitency. The same branch then serves both modes: gas fills report only gas properties, other layers report solid ones, and absorption is reported only for type 1. I am not adding a separate branch for the check, because the data it needs is exactly what the stationary test already reads.

The existing window test imports glazing and asserts the name, SHGC, layer count and List_SHGC count. I will extend it in two places. First, it types "2" into editTable_Data on the general page, so the window has an area and the check goes on to its window type instead of stopping earlier. Second, after the import, it asserts that SC_ProgData.errorList has no entry starting with "Window type".